The data dictionary code has redundant conversions and noise. Table lookups cast a source-table ID with Convert.ToInt32 that is probably already an int, strings go through Convert.ToString, and some expressions carry extra parentheses. I want these removed so lookups read plainly and behave the same.

In this file, the table-name lookup uppercases (tableName) inside parentheses that do nothing. The item-to-table lookup indexes EntitiesCollection with Convert.ToInt32(ItemCollection[itemID].SourceTable). The same pattern shows up in several other DataDictionary classes. The key type is probably already int, so the call is a no-op that hides the real types. I drop the conversion and index with SourceTable directly. I do the same in the sibling files, and I also strip Convert.ToString around values that are already strings. If SourceTable is not int-compatible, the compiler will say so. That is better than a silent runtime conversion, but I still need to confirm the types of SourceTable and GetBaseTableIdForItem before relying on it.

Behaviour should not change. The existing try/catch blocks still handle a missing key or a null entity in the same way. One edge case looks like it needs care. Convert.ToString(null) on a string returns null, just as a bare null string stays null. So the enum-text and PrimaryKey paths in the coordinator feed the same values as before, null included. A test should pin down that getting the table name for a known item returns the same Entity_Name as before, and that an unknown item ID still takes the exception path.